The Bing Maps import stubs produce member names that the script library does not recognise. MapLocation's parse method and the geocode request's result-count field come out under the wrong script names. Calls to them do nothing or fail at runtime. Generated script should use the library's real member names.

In these stubs the C# member name decides the script name: the first letter is lower-cased and the rest is kept as written. MapLocation.ParseLatLon therefore emits parseLatLon, but the library method is parseLatLong. I rename the static method to ParseLatLong, since users call it by that name and the C# name can simply match. GeocodeRequestOptions.Number is different. It emits number, but the option the library reads is count. Renaming the field to Count would break existing C# callers for no gain, so I keep Number and add [ScriptName("count")]. That redirects only the emitted name.

The same pass has to fix ClusterPushpin.ContainsPushpins, which needs the script name containedPushpins. It also covers the OrdanceSurvey enum spelling and the reverse-geocode Callback type, which should take a PlaceResult. The example program has to switch to ParseLatLong everywhere. A test should check that the emitted script contains parseLatLong and count:, and that it no longer contains parseLatLon or number.